When the parent is fitted to a target with scaling turned on, the child gets the target's scale but ends up away from the target's position whenever it sits offset from its parent. The child should land exactly on the target's position and scale.

Today AdjustParentTransform computes the parent's rotation and the pivot, and sets the parent's position and rotation from them. Only after that, when useScale is set, does it change the parent's localScale to the target's lossyScale divided by the child's localScale. The pivot is probably derived from the child's local offset as the parent's current scale stretches it. Rescaling the parent afterwards stretches that offset again, so the child drifts off the target. It only looks right when the child sits at the parent's origin.

Correcting the pivot after the fact would mean recomputing it anyway. The simpler fix is to move the scaling block ahead of the rotation and pivot step, so the pivot reads the parent's new scale. The scale formula itself stays as it is. The test should use a parent with scale 2, a child at local x 1 and a target with scale 3, and check that position and lossyScale both match.